The model cmdlets such as Initialize-Evaluation declare their verb through a verb class that has no Initialize member, so the module probably fails to build. The cmdlet attribute should use the standard PowerShell verb class that defines Initialize, keeping every existing cmdlet name working.

InitializeEvaluation declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is defined under VerbsData, not VerbsCommon. So this reference probably does not resolve, and the project will not compile until it is fixed. The same pattern appears in many generated model cmdlets, for example EvpnConfig, EthernetHeader, Event, View, VdsUplink and Principal. It is not a one-off, so I need to search the whole project for VerbsCommon.Initialize rather than fix only this file.

I prefer swapping the class to VerbsData.Initialize over hard-coding the string "Initialize". It keeps the approved-verb constant style the rest of the attributes use. The resolved verb text is still "Initialize", so Initialize-Evaluation and the other cmdlet names stay the same. The other attribute settings in each declaration are untouched. A test should confirm that the project builds and that the module exports Initialize-Evaluation without an unapproved-verb warning.